When requesting a one-time password from this settings page, a failed request, or a response without data, crashes the flow and can leave the loading indicator stuck on screen. The user should instead see a generic error, and the loader should always be dismissed.

Right now sendOTPAsync sets viewModel.IsBusy, awaits GetSendOTPResponse, resets attempts to 3 and reads myResponse.data.operationId straight away. If the call throws, or returns null or a response whose data is null, we get an exception. Because the removeLoader call comes after those lines, it is skipped and the busy overlay stays up. In an async Task that is probably awaited from an event handler, that exception may also tear down the page.

I'll wrap the body in try/catch/finally. removeLoader goes in finally so it runs on every path. operationId is read only when myResponse?.data is non-null; otherwise, and in the catch, Utilities.ShowGenericError(this) tells the user something went wrong. I'm keeping attempts = 3 right after a response comes back, so a thrown exception does not reset it. A single catch of Exception is enough here, because all I do is surface a generic message. Tests should cover a thrown exception, a null response and a null data field, checking that the error is shown, operatioID is unchanged and the loader is removed each time.